Issue 5 covers phases, the bonus phase and power-ups, and none of it is pinned by the headless play tests. Phases must change theme, music and ball speed, and sometimes reverse direction. The fifth phase must be a timed bonus phase that returns to the earlier progress threshold. Debug power-ups must apply and then wear off, and each power-up tutorial must appear only once per save. The P debug key is also wrong: the paddle shrink it triggers does not behave as a three-second shrink should. These behaviours need tests so that regressions show up.

The existing test file drives the game through Host.Run scripts and reads "show" dumps with Screen helpers. PlayJobs covers basic play and ends with a slide check. Nothing exercises the phase system, the bonus phase or the power-ups yet. I am adding a PhaseJobs class in the same style, so every assertion but one reads the text the dump prints; that one reads saveData.txt.

For phases, I step through them with the debug keys S, D and K, waiting 6 seconds after each. After S the dump should show "Phase Text: PHASE 2", theme Space, music spaceMusic and "PhaseText: 2". After D it should show theme Desert at ball speed 8.00. After K it should show PHASE 4 at 9.00, because speed gains 1 from phase 3 on. With seed 1, phase 4 is reversed, so I expect "theme Sky | reverse" and the "LET'S GO THE\nOTHER WAY" tutorial. After the next 6-second wait, every Cluster(Clone) x must be negative, since clusters now come in from the left. A short Host.AutoPlay of 60 on fresh data checks that real play reaches phase 2 and that progress reads n/28.

The bonus phase comes after pressing F at phase 4. I check "BONUS PHASE" with its tutorial, no ProgressText, the "| bonus" marker and "BonusTimerText: 27". Clusters should sit at -6.0, 0.0 and 6.0 and still be there after the timer has dropped to 23. After Space, the world popup should read +50 and the score should be a multiple of 50. After a further 21 seconds the timer reads 2. Six seconds later the game should be in phase 6 with "ProgressText: 0/25" and no bonus marker. The 25 is the threshold from before the bonus, not a fresh one, which is an easy edge case to get wrong.

For power-ups, the ball speed at a given moment is 8 plus elapsed time over 6, so before Z it is about 8 + 0.3/6. Z should add 2.5 with cooldown sprite upgrades01_9 and be back to the base value 10 seconds later. B should give fireball with upgrades01_12, then "none" with the cooldown off after 7 seconds. I should give size 6 with paddle sprite upgrades01_1, returning to size 3 after 11 seconds. L must raise progress and show a world popup. U must show the FASTER BALL tutorial. X must subtract 3 from the speed.

P is where the code is wrong. The handler calls UpgradeHandler.PaddlePowerUp(3f, paddleSmall) and then SizeDec. The test expects size 2 right after P and size 3 again after 3.5 seconds. The comment says the shrink uses a fixed 3-second duration, but a plain positive 3 probably makes UpgradeHandler treat it like a grow, or reverse it the wrong way when it wears off. Passing -3f, so the sign marks a shrink, is the smallest fix at the call site. I would rather not add a separate shrink entry point, because the other power-ups already go through PaddlePowerUp. I still need to check how UpgradeHandler reads the sign and how it uses the absolute value as the duration, to confirm that the negative value restores the paddle after 3 seconds rather than never.

Finally, tutorials must persist across runs. One AutoPlay of 120 on fresh data should show "UPGRADE\nSLOWER BALL" and write "<SlowDown>True</SlowDown>" to saveData.txt. A second identical run on the same data should still catch the speed power, shown as "ball power speed", but must not show that tutorial again.